The profiling connection-factory wrapper does not let callers set the connection `Uri`. It also offers no way to create a connection from a list of `AmqpTcpEndpoint` objects, although the wrapped RabbitMQ factory supports both. Callers configuring by URI or by explicit endpoints cannot use the profiled factory, and its connections should still be profiled.

The profiling factory forwards each configuration property, such as `VirtualHost` and `TaskScheduler`, straight to `_wrapped`. Each `CreateConnection` overload it implements calls the matching wrapped overload. It then wraps the result in `ProfiledModelProducingRecoverableConnection` when the connection is `IRecoverable`, and otherwise in `ProfiledModelProducingConnection`. A `Uri` property and an endpoint-list overload are missing. The interface being implemented probably requires them, so the wrapper needs to expose them. The synchronized factory wrapper needs the same two members in the same form, and I am adding them there too.

I add `Uri` as a plain pass-through getter and setter. I add `CreateConnection(IList<AmqpTcpEndpoint>)` using the same recoverable check and wrapping as the hostname overloads. The recoverable check matters: wrapping a recoverable connection in the non-recoverable type would hide its recovery events. Other wrapper factories or interface versions still need a look for similar gaps. A test should confirm that setting `Uri` reaches the wrapped factory. It should also confirm that the endpoint overload returns the recoverable profiled wrapper for a recoverable connection and the plain one otherwise.